The "Reading" progress window in the settings window can hang or crash. The background initialization may finish or fail before the window is shown, and an exception during initialization leaves the dialog open or brings the app down. Opening should always close the dialog and report failure cleanly.

Right now a background task starts as soon as the ProcessingFormBar is created. It sleeps briefly, calls ManagerEu.Set, SetSubscribes and InitReadOnly, and then uses form.Invoke to run InitOnly and close the form. Nothing ties the task to the form being shown. If the work is quick, Invoke can be called before the form has a handle, which probably throws, and the later Close may come before the form is displayed. Also, an exception in Set, SetSubscribes or InitReadOnly skips the Invoke entirely, so form.Close is never reached and the modal dialog stays up.

I'll start the task from the form's Shown event, so Invoke and Close always target a live, visible window. I'll put a try/catch around the background calls and another around InitOnly inside the Invoke. Either catch sets ret to false, so form.Close still runs and the caller gets a failure result instead of a stuck dialog. A test should check that a throwing InitReadOnly or InitOnly still closes the form and returns false.